The command classes in GrapeCity.Spreadsheet.Commands refer to copy modes as `Worksheet.CopyType.X` in expressions. That short name is likely about to resolve to something other than the worksheet type, which would break the build or bind to the wrong symbol. Copy, move, undo and backup calls must keep the same copy modes.

In this file, backup and restore paths call `CopyInternal` with `Worksheet.CopyType.ActualValues` and `Worksheet.CopyType.MergeFormattingOnly`, and sibling command files do the same with other modes. Unqualified, `Worksheet` is resolved by normal C# lookup from inside the commands namespace. If a member or type named `Worksheet` becomes visible there, for example a property on a command base class, then in an expression `Worksheet.CopyType` would be looked up on that symbol rather than on the worksheet class. One sign of this: in `RangeActionsCommand` the declaration `Worksheet.CopyType copyType` is left unqualified, and only the values in the switch arms are spelled out. That probably means type positions still resolve correctly and only expression positions are at risk.

I prefer writing `GrapeCity.Spreadsheet.Worksheet.CopyType` in full at each use over adding a using alias per file. Full names are unambiguous whatever gets added to the namespace later. The cost is longer lines, and behaviour does not change. Every file that uses the short form in expressions needs the same edit, including combined flags such as `Action | IncTable`. I still need to check the files not shown for other uses. There is nothing new to assert at runtime. It matters that the project compiles, and that the existing tests for undo, move, delete-shift and paste still pass.